Several job tests each pick a results folder the same way, by hand: they make a new folder, put it into the form's folder browser dialog, and click the folder button. This three-step sequence is copied into every test that needs a folder, and new rule tests are coming that need it too. The tests should get a folder as a user would, in one step, without copying the steps around.

Right now ChooseFolder_SetsItAndMakesItsSubfolders, ExportMessages_WritesEveryLine and SaveList_WritesRefnoAndConditionLines each repeat the same three lines. They call NewFolder(), assign the result to aForm.FolderBrowserDialog1.SelectedPath, and then Click(aForm.BtnSelectFolder). After that they keep using the folder path in their asserts, so whatever replaces those lines has to return the path. I want one harness function, next to Click and NewFolder in the Harness module, that takes the form, runs the same steps and returns the folder. It is a helper and not a fixture because every test opens its own form in a Using block, and only some of them need a folder.

The helper has to keep the exact order. SelectedPath must be set before the click, or the dialog answers with whatever path was in it before. The Click harness answers each dialog it opens with OK when no answers are left, so the folder button should still take the preset path as it does today. The tests do not change what they check. The first one still expects txtSaveDir.Text to be the folder plus a backslash, and the Logs and SubmissionList subfolders to exist, which pins down that the helper goes through the real button. Other tests that set txtSaveDir.Text directly are testing a different path and should keep doing that.